Our message box can give back the wrong answer: some of its buttons have no matching standard dialog result, so casting the dialog result loses which one was clicked. Both K1MsgBox overloads should return the button the user actually pressed, and still give a sensible answer when the box is closed without a button. FreezeControl and UnfreezeControl also fail under Mono because they rely on a Windows-only message, and they need to work there. The forms and panels also need one shared way to get the message-box font and a solid or gradient background brush, without errors when the area to paint is empty.

Both K1MsgBox overloads build a K1MessageBox, call ShowDialog and cast the DialogResult straight to K1MessageBox.enumMsgResult. That only works while every enumMsgResult value has the same number as a DialogResult. Any button outside that set comes back as whatever DialogResult the form happened to close with. I want the box to record the button it was closed with in its Result property, and the helpers to prefer that. Whether Result already exists and is set by every button handler in K1MessageBox still needs a look. I treat a Result of 0 as "nothing recorded". In that case, such as when the user closes the box with the close box or Escape, I fall back to the old cast so current callers keep working. I do this in both overloads, so the titled version behaves the same.

FreezeControl sends WM_SETREDRAW through SendMessage on objControl.Handle, and UnfreezeControl sends it again to re-enable drawing. Mono's WinForms does not honour that message, so under Mono the calls do nothing useful or fail. Reading Handle also creates the window as a side effect. I am replacing this with managed calls. SuspendLayout on freeze, and on unfreeze ResumeLayout(True) followed by Invalidate, so the changes made while frozen are laid out and repainted. The trade-off is that SuspendLayout holds off layout, not painting, so there may be some flicker where WM_SETREDRAW used to hide it. I accept that for Mono support. Suspend and resume nest, so pairs still balance. The WM_SETREDRAW constant and the SendMessage declaration are probably left unused and can go once I check for other callers.

K1BaseForm's colour, brush type and gradient properties now hold real values and call Invalidate. The new K1CaptionPanel paints a caption strip too. Both need the same brush logic, so I am putting one helper in the module instead of copying the gradient code into each paint handler. It returns a LinearGradientBrush from objColor1 to objColor2 for BrushType.Gradient. It returns a SolidBrush of objColor1 otherwise, and also whenever the rectangle has zero or negative width or height. A gradient brush throws on an empty rectangle, and that happens during minimise, early layout and collapse animation. Callers own the brush and should dispose it.

The font helper returns g_objMessageBoxFont when it is set, and otherwise a new Tahoma 9. Callers must not dispose the result when it is the global font. Otherwise each call allocates a new Font, which is acceptable for occasional use but worth keeping out of paint loops.

Tests should cover the following. A box closed through a recorded button returns that button, even one with no DialogResult equivalent. A box closed without one returns the cast DialogResult. The titled overload behaves the same. The brush helper gives a SolidBrush for a zero-width or zero-height rectangle with Gradient, and a LinearGradientBrush for a normal one. The font helper gives Tahoma 9 when the global font is Nothing and the global font when it is set. Freezing and unfreezing a control runs a layout and invalidates it without touching Handle.